The private field behind the SelectionChange event in the strediska (cost-centre) picker control is named `gf`. The name says nothing about what it holds, and the XML doc comment on the event refers to it by that cryptic name. Anyone reading the selection-notification code has to trace it back to learn that it is the subscriber list for selection changes. The field should carry a descriptive name so the code and its comments read clearly. Behaviour must stay exactly the same.

The control keeps its SelectionChange subscribers in a private field of type EventHandlerSelectChange named `gf`. The custom add and remove accessors update it with a compare-and-swap loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries while Interlocked.CompareExchange returns something other than the value read. The method that recomputes the selection raises the event through the same field. It passes intPocet when isMultiSelect is set and grid.AvROGrid1.CurrentRowNumber otherwise. The only trouble is the opaque name, which also leaks into the summary comment on the event.

I am renaming the field to selectionChangeHandler. It matches the event it backs and the delegate type it holds. The field is private, so the reads and writes should all be inside this class: the null check and both invocations in the selection method, both CAS loops, and the doc comment. Nothing outside the class should need to change, but I will search the project for `gf` anyway in case something reaches it through reflection or a partial class. I am not restructuring the accessors or the invocation here, for example into a null-conditional call on a copied local. That would change semantics, and this task is only a rename.

No behaviour changes, so a compile plus a quick check is enough. The check subscribes two handlers to SelectionChange, triggers a selection change, and confirms both fire with the expected count in multi-select mode and the current row number in single-select mode. It then unsubscribes one handler and confirms only the other still fires.